The shared internal channel class and the message types nested in it go by opaque numbered names. Code that builds or reads these messages, including the message round-trip tests and the sample program, is hard to read and review: nothing says which type is a sign-in request, a key-value pair, a server endpoint or a stored value. Give the class and its nested message, caller and output types descriptive names that say what each one is, and use them everywhere they are referenced. Wire format and behaviour must not change, and every message family's round-trip test must still pass.

The round-trip tests keep a dictionary of message families. Each entry has a factory for a filled message, a lambda that reads one nested value back from the parsed copy, the expected value, and the wire name of field 1. Two helpers, Pairs and Endpoint, build the shared key-value lists and host/port endpoints. All of these spell the types as identifier105.identifier116, identifier105.identifier170, identifier105.identifier230 and so on. Even the dictionary keys and the InlineData strings carry this: one family is keyed "identifier105", and another is keyed "PlayerIOChannel.2", which says nothing about what it covers.

The trouble is not the behaviour. It is that a reader cannot tell from a name what a type means. So I am giving the partial class identifier105 a real name, ApiChannel. Its nested types get names from their role: the sign-in request becomes ConnectArgs, the key-value pair becomes KeyValue, the host/port pair becomes ServerEndpoint, and the typed value and its enum become ValueObject and ValueObjectType. The array entry becomes ArrayProperty and the player insight holder becomes PlayerInsightState. The caller and output types get names in the same way. The "PlayerIOChannel.2" key becomes "PlayerIOChannel.Cluster", since that sample is the relocation output with its destination and extra endpoint choices.

One shortcut the code suggests is what the sample program already does: alias the class as M and stop there. That only hides the outer name. The nested names still read M.identifier230, so it fixes nothing for the reader. Another option is to rename the properties too, since they are also numbered (identifier108, identifier117, identifier171 and the rest). I am leaving them alone for now. Renaming only the types keeps this change mechanical and easy to check, and the properties can get their own pass later. Wire field names such as "GameId", "Destination" and "Table" stay as they are in the test, because they describe the encoding, not the C# type names.

Because identifier105 is a partial class spread across several files, every part has to be renamed together. If one part is missed, it quietly becomes a separate class and its nested types drop out of the namespace the others expect. Some nested classes derive from PlayerIOChannel input and output types, such as the dev-server login, webservice test and server info pairs. Those get new names too, but their base classes stay the same. Reads like reader.ReadMessage(new identifier105.identifier170()) in other families' generated code need the new type name. The sample program's alias and its callers change as well. The channel's identifier106 property becomes Token, so the program sets channel.Token from the connect output. Other references across the project probably still need a search to catch them all.

In the test, the dictionary keys and the InlineData values are matched only as strings. If I rename a key in one place but not the other, the test fails with a missing-key lookup instead of a compile error. So "ApiChannel" and "PlayerIOChannel.Cluster" have to be changed in both places.

The test should keep pinning exactly what it pins now, under the new names. Each family must serialize and parse back to an equal message. The nested value must survive the round trip, for example "v2" from the second KeyValue, 300 from the second endpoint, and 1L << 40 deep inside a ValueObject. Field 1 must keep its expected wire name. If all eight families pass unchanged, that shows the rename left the encoding alone.